Usage graph period labels, billing period descriptions, displayed-period captions, the weather comparison days and the bill comparison chart axis do not show a readable abbreviated month name. They show a string derived from an unclear "TORRADOR" format pattern. Every one of these date labels should show the standard short month name, such as "Jan", along with the day and year as before.

Each period label formats the month by passing "TORRADOR" to DateTime.ToString. That is not a month pattern, so the output is just those literal characters instead of something like "Jan". The same pattern appears in several places. In this helper's Label getter it covers three branches: a range spanning different years, a range spanning different months, and a range within one month. It also appears in the other graph helpers, in BillingPeriod.Description, in the short and long displayed-period text, in the Day1/Day2/Day3 weather tuples, and in the chart axis LabelFormat, which reads "TORRADOR YY".

I will replace every occurrence with "MMM", and make the axis format "MMM yy" so it shows the two-digit year. I won't add a shared constant. The fix is a direct one-token correction, and the surrounding ToUpper and TitleCaseString calls still work on a normal month name. "MMM" is culture-sensitive, so a test should pin the culture. With fixed dates, it should check the three branches here: a cross-year range, a cross-month range, and a same-month range such as "Jan 5 - 20, 2021". It should also check the "Jan 2021 - Dec 2021" shape that the comment in the monthly helper describes.